Each of the generated service client classes (MISReportSrvClient, AdminSrvClient, MainReportSrvClient, TransactionsSrvClient, MastersSrvClient and probably more) carries its own private copy of the same close-or-abort routine, which is used to dispose of clients obtained from ServiceFactory. The copies are identical apart from the parameter type, so any fix to how proxies are shut down has to be made in many places and can drift. I want one shared, consistent way to release these clients. The close-or-abort behaviour at every call site must stay exactly as it is today.

Today MISReportSrvClient defines a private static CloseProxy that takes a MISReportSrvClient. If the client is Faulted, it aborts and returns. Otherwise it tries Close and aborts on CommunicationException or TimeoutException. The GetDataForDPJ9, GetDataForAUMReport and GetOffmktBuyersRegData paths each get a proxy from ServiceFactory.GetMISReportSrvClient and call CloseProxy in a finally block. AdminSrvClient, MainReportSrvClient, TransactionsSrvClient and MastersSrvClient each carry the same method, differing only in the client type. Nothing in the body needs the concrete type. It uses only State, Abort and Close, and all of those live on ICommunicationObject.

So I will move one copy onto ServiceFactory, the class that hands these clients out, as an internal static CloseProxy(ICommunicationObject). Every ClientBase-derived client converts to that type implicitly, so call sites just change to BelmeRa.ServiceFactory.CloseProxy(proxy). I am not making the helper generic or an extension method. A plain interface parameter is simpler and covers every client. I am also not using a using-block or Dispose, because Dispose on a WCF ClientBase calls Close and can throw from a faulted channel, which is the case the helper exists to handle. Internal visibility is enough, because the callers appear to live in the same project under the BelmeRa namespace.

Behaviour has to match exactly. Faulted means Abort and no Close. CommunicationException and TimeoutException from Close become Abort. Any other exception from Close still propagates, as it does now, and I am not widening that. ServiceFactory needs the System.ServiceModel and System usings for the unqualified names, and that still needs a check. Every per-class copy has to go, and any other generated partials with their own copy need the same edit. The fully qualified call avoids any clash with a client's own members.

A test should drive the helper with a fake ICommunicationObject. One case reports Faulted and must see Abort but never Close. Another throws CommunicationException from Close, and another throws TimeoutException; both must end in Abort. A normal Opened client must see only Close. A further case should confirm that an unrelated exception from Close is not swallowed.